Many test classes each build their own "new player past the novice guide" and repeat the same read, change and write of the saved player record. One of them even hard-codes the guide step as 3 instead of taking it from the guide config. I want a single shared way to set up such a player and to edit the saved user, so that the tests stay consistent and short.

Right now three test classes each have their own private NewPlayer. It creates a GameProcess, runs "wait 3", reads DBUserVO from DBUser.txt, sets guide to GuideConfig.Instance.tstep + 1, and writes the record back. One variant takes an optional change, and another sets guide to a literal 3 and clears isFirstGame. Elsewhere the same three-step read/modify/write is spelled out again to set cash or DailySignRewards. Because of this duplication the copies have already drifted apart: the literal 3 is not tied to guide.txt at all.

I'll give GameProcess an instance ChangeUser(Action<DBUserVO>) that does the read, change and write on DBUser.txt. On top of it I'll add a static factory that starts a game, waits, and marks the guide as done. The factory then applies an optional caller change after setting guide, so callers can still override guide, and a null change is skipped. Putting these on GameProcess, rather than in a base test class, keeps the existing `using (var game = ...)` shape in every test. Two NewPlayers and each inline edit then collapse to a call, and the third NewPlayer shrinks to that call plus its DBMap write. One class keeps its own private PastTheGuide(GameProcess) helper, which now only wraps ChangeUser. The class that used guide = 3 now gets tstep + 1, so I need to confirm its tests still pass. The existing suite is the check: no test should change behaviour.